The corner-form options panel still reads and writes the "show date" setting with the old `Uni.DateSize.ShortAndTime` value. The date-size enum now has only a "shown" and a "hidden" value. The checkbox should save and load a shown date with the current "shown" value, so it agrees with the rest of the clocks.

Right now the corner-form panel checks `chkbShowDate` only when `ddoc.DateSize == Uni.DateSize.ShortAndTime`. When saving, it writes `ShortAndTime` for checked and `None` for unchecked. The shared `DateSize` enum is now reduced to `Big` and `None`, and the comment says it is saved as its number. So `ShortAndTime` no longer exists, and this file will not compile until it maps onto the new values. The other options panel already writes `Big` for checked and now `None` for unchecked, so I use the same pair here.

The load and save paths must stay symmetric: `Big` checks the box, and anything else, which is just `None` now, leaves it unchecked. The existing comment about only two modes still holds. A test should round-trip the checkbox through `ddoc.DateSize` in both states. It should also confirm that a stored value of `Big` shows as checked. Settings saved earlier under the old numbering probably need a look, since the enum is stored as a number.